When a popup that needs connectivity waits on a ping, the result can arrive after a scene change has emptied the queue, and indexing queue[0] then throws. If another popup went ahead in the meantime, the waiting one leaves the queue stuck. The ping callback should handle both cases cleanly.

Today the validateConnectivity callback compares config against queue[0] when the ping result arrives. If a scene change clears the queue while the ping is pending, queue[0] is out of range and throws. There is a second problem. If another config reached the front of the queue before the ping returned, the check fails and nothing happens. But currentPopup still points at this config, so the service probably thinks a popup is visible and never shows the one that is actually first in line.

I guard the index with queue.Count > 0. I add a branch for when config is still currentPopup but is no longer at the front: clear currentPopup and call ShowNextIfNoneVisible(null), so the front entry is shown and this config waits its turn. If the queue was emptied and currentPopup still points at this config, that branch also runs. I still need to check that ShowNextIfNoneVisible copes with an empty queue. Tests should cover a scene change during a pending ping, and a different popup overtaking the pending one, so that it is shown and the queue keeps draining.